Each weapon and bird-state class names player states and weapon IDs through its own enum: eWeapons, cState_Player.PLAYER_STATES, cPlayer.State_Holder, and so on. Each uses a different member (Movement, WALK, Idle_Right, Player_Ground, Playing) for the same "can act" state. Every gun's firing check and weapon ID should use one shared naming, so behaviour is consistent and the code reads the same everywhere.

In this heavy shotgun class the constructor sets mStateId from eWeapons.HeavyShotgun. Shoot checks that Global.ActivePlayer.ReadyToFire is true and that the player's state machine reports cState_Player.PLAYER_STATES.Movement. Sibling classes do the same job with other names. The minigun uses cPlayer.PLAYER_STATES.Player_Ground, the auto shotgun uses cPlayer.State_Holder.Idle_Right, and other guns use Playing or WALK. It is unclear whether these all point at the same numeric ID, so guns may gate firing differently. I am settling on cPlayer.STATES_PLAYER.Normal for the player's active state and cState_Weapon.WEAPON_TYPES for weapon IDs.

Here that means WEAPON_TYPES.ShotgunHeavy for the ID and STATES_PLAYER.Normal in Shoot. The ReadyToFire check and the ordering comment stay as they are. Other users need the same update: the new-game setup, the forced-shotgun round, the truck chase and the truck hitbox. The leftover enums should probably be removed afterwards. A test should check that the heavy shotgun fires only in Normal when ready, and that selecting it by its WEAPON_TYPES ID activates this state.